Some tests set up an ASP.NET request context, which Mono's hosting needs for HttpContext.Current.Cache and Server.MapPath. That context is never taken down, so every later test in the run inherits it, and results depend on which tests ran first. The digital-signing test and the client-dictionary test should each get a context that lasts only for their own body and is cleared afterwards, even when an assertion fails. Tests without one must then really run without one.

Right now the signing test calls Host.HttpContextUp(). That method returns early when HttpContext.Current is already set and otherwise creates one. Nothing ever clears it. Test parallelization is disabled for the assembly, so once any test brings the context up, it stays for the rest of the sequential run. That matters more now that new tests are arriving, such as the SSO ones and the helpers that read the database directly. Those tests should not quietly depend on a context, or a cache, left behind by an earlier test. I could keep HttpContextUp and add a teardown in each test class, or reset the context in constructors. Either way the lifetime stays separate from the code that needs it, and it is easy to forget. A disposable scope from Host.WebRequest(), wrapped in using, ties the context to exactly the block that uses it. Disposal also runs when an assert throws.

In the signing test, everything goes inside the block, including the final DigitalSign call on "~/missing.pfx". That path is probably resolved through MapPath too, so it needs the context. The openssl calls can sit inside as well without harm. The client-dictionary test gets the same treatment, and its HttpRuntime.Cache.Remove stays inside the scope. The test should still pin down a few things: the CMS signature verifies, the signed content round-trips, the signer subject is CN=genericbl-test, and a missing file yields an empty string.